The SOLRIFEN.UI.UserControls library now uses different enum members. Edit mode has been folded into a single AnyEdit value, which replaces the old Edit and FlexEdit. Validation types now use DefaultValidate where the designer files still say Text, and DateTimeValidate where they say Date. Designer code across QUADEDOR still refers to the old member names. This includes the tool form with the tipid and business-rule text boxes. Those forms should build against the updated library and keep their current editing and validation behaviour. Until every reference is moved to the current names, those forms keep them from building.

In this form's InitializeComponent, both txtTipID and txtRuleCode set EditMode to ControlEditMode.Edit and validType to ValidType.Text. Their other properties are ordinary designer output: ime mode, label, fonts and colours. Only these two enum assignments tie the form to member names that the control library has moved away from. The same pattern shows up in the other QUADEDOR forms. Combo boxes like cobSchedule and cobCompany, date pickers like dtpDate and dtBegin, and query selectors like qsArea and qsDealerID all need the same rename. qsDealerID used FlexEdit, which also becomes AnyEdit.

The fix is a plain rename. Edit becomes AnyEdit, Text becomes DefaultValidate, and in the date forms Date becomes DateTimeValidate. I'd rather edit the assignments in the designer files directly than reopen each form in the designer. The designer can rewrite unrelated properties and add noise, and these property blocks are meant to be mechanical anyway.

Some things I can't confirm from this form alone. I'm inferring that AnyEdit behaves like the old Edit for these text boxes, and that DefaultValidate applies the same checks as Text. I should check the library's handling of both before relying on that. Folding FlexEdit into AnyEdit elsewhere is the case most likely to change behaviour, so it deserves a closer look. There may also be code outside the designer files that compares EditMode to the old values, or switches on validType. I still need to search the whole project for any remaining ControlEditMode.Edit, FlexEdit, ValidType.Text or ValidType.Date, because other files change too.

For testing, the main check is that the solution compiles with no references to the old members left. After that, a quick smoke test on this tool form: txtTipID and txtRuleCode should accept input and validate text the same way they did before. On one of the date forms, a valid date should pass and an empty or bad one should be rejected as before.